The regex constants that parse pattern specifications (the non-literal and literal forms) and backslash escapes in replacement strings are written as ordinary C# strings. Every backslash is doubled and the line breaks appear as \r\n escapes, so each pattern sits on one dense line that is hard to read, review or change safely. I want them laid out readably, one logical part per line, with the regex syntax visible as written, and parsing behaviour left exactly as it is.

Right now NonliteralPatternSrc, LiteralPatternSrc and BackslashEscapeSrc are regular string literals. To get a regex backslash through C# they use "\\\\" for a literal backslash and "\\1" for the backreference. They also use embedded "\r\n" escapes to split the pattern into sections: delimiter and input, optional replacement, options. The newlines inside the pattern suggest the regexes are built with a whitespace-ignoring option. I should confirm that where they are constructed, but either way the goal is to keep the resulting pattern strings the same. Switching to verbatim strings lets me write \\ and \1 exactly as the regex engine sees them, and to put the \r\n breaks in as real line breaks, so each alternative of the escape regex and each section of the pattern parsers gets its own line.

The subtle edge case is that real newlines in a verbatim string take the source file's line endings. If the file is saved with CRLF, the strings match the old ones byte for byte. If it is LF, the breaks become \n only. That is harmless if whitespace is ignored, but it would change matching otherwise, so I'll check the construction options. A test should pin the parsing of a few representative specs: an escaped delimiter inside input, an optional replacement present and absent, trailing options, a literal-mode spec, and octal, \x, \c, \u and fallback escapes in a replacement.